The bridge tests that play a topic through the host each use their own helper for one step. One helper returns only the screen's data and takes no request context. Another returns the whole screen. The 1099-INT tests use a third route that prints raw output and builds the topic argument by hand. Because of this, the interest tests cannot check which page a step lands on, and every new test has to pick a variant. I want one way to play a step that takes the request context and returns the full screen (its id and its data). The existing topic tests should use it, and they should check the page ids where that tells us something.

Today the 1099-INT tests in this file wrap a `PlayStep` call in a local `ScreenData`. `PlayStep` takes the folder, a hand-built `-t "…"` topics argument, an outcome and the data. `ScreenData` parses the first printed line and digs out `data.data`. Elsewhere in `BridgeTests` there is a `PlayTopic` that writes `{"context":{},"data":…}` and also returns only the inner data. There is also a `PlayScreen` that accepts a context and returns the whole screen object. So three helpers do nearly the same thing, and only the last one exposes the screen id.

The real gap is that id. In `AnswerCorrectedAfterBackIsStoredOnceAndShownWhenTheTopicStartsAgain`, the point is that Next moves from the payer page to the interest page and Back returns to the payer page. Nothing currently checks that, so a Back that silently stayed put would still pass as long as the store ended up right. Once the screen id is available, I can assert `irs1099int_payer`, then `irs1099int_interest`, then `irs1099int_payer` again. That pins the navigation and doesn't only infer it from the stored values.

I'll keep the richer shape and drop the other two. `PlayTopic` becomes the single helper, with `PlayScreen`'s signature (dir, topic id, outcome, context, data), and it returns the full screen. `PlayScreen` has the right behaviour already, but `PlayTopic` is the more natural name for "one step of a topic", so I'll keep that name. Callers that only want the data append `.get("data")`. That is noisier than a data-only helper, but it leaves one path into the host, and the id is always one call away. The `PlayScreen` callers just switch names, because their arguments already match. While I'm there, `FolderWithReturn` only prefixes a path onto what `FolderWithStore` writes, so the mortgage test can pass the full key to `FolderWithStore` and `FolderWithReturn` can go.

In this file, the calls stop building `"-t \"" + ShippedTopics() + "\" "` and name `irs1099int` explicitly with an empty `{}` context. The first test keeps the whole screens, because it asserts on both the ids and `data`. The setPathValue calls therefore target `first.get("data")` and `back.get("data")`. The leaving-the-topic test only checks `viewType`, so it takes `.get("data")` at each step. I'll also split the nested initTopic-then-Next call into a named `again` step so it reads in order. After the rewrite `PlayStep` probably has no callers left. I still need to check the rest of the test project before deciding whether to delete it.

One edge case to keep: the second edit after Back writes to `Payer + ".0.PayerNamePP"`, not the unindexed path. That is because the data read back comes from the saved return, as the existing comment says. The first edit stays unindexed. The store assertions also stay the same: "First Bank" is absent and "Second Bank" appears exactly once. The final initTopic must still show "Second Bank" under `.0.PayerNamePP.BusinessNameLine1Txt`.

With one helper returning the whole screen, tests that were awkward before become easy. I'll add two. The first checks that `qbideduction`, with no Schedule C in the store, opens on `qbi-deduction-q1-sstb-2` and that a single Next leaves the topic with `DONE_WITH_TOPIC`. The second checks that `retirementincome`, after Next has left it, is re-entered by Back on `retirementincome-99-r-regular-payer`. Together with the new payer and interest id checks, these pin down the conditioned loop, re-entry by Back, and the page-to-page navigation.